Jira projects cannot be brought in the way Azure DevOps projects can. There is no way to onboard a Jira project, refreshing a Jira-sourced project fails even though the error text claims Jira is accepted, and the Jira write-back features (posting gap questions as comments, creating issues, creating test cases) cannot be reached over the API. A signed-in user should be able to onboard a Jira project with site URL, e-mail, API token and project key. They should be able to refresh it incrementally and write back to Jira, just as with Azure DevOps.

Today the API has a single onboarding route, for Azure DevOps. The project refresh endpoint looks up the registration and switches on its source system, but only the "azure-devops" branch does anything. Every other value falls to the default, which throws "SourceSystem must be 'azure-devops' or 'jira'." So a Jira registration gets an error that names Jira as valid. The writeback service for Jira is already registered as a typed HTTP client, but no project route uses it, so it does nothing from the outside.

The import logic goes in a new JiraOnboardingService. It fetches issues from the Jira REST API and reuses the Azure DevOps pieces for schema creation, context replacement and ingestion run bookkeeping. That means making those static helpers on AzureDevOpsOnboardingService internal rather than private. In this file I only need to register the service as a typed HttpClient and expose it. I deliberately leave out the AzureDevOpsBaseUrlHandler: the Jira site URL comes with each request, not from configuration. I'll register it with a plain AddHttpClient, like the existing Jira writeback client.

For onboarding I could fold Jira into one generic route carrying a source-system field. Instead I'll mirror the existing shape with a separate /onboarding/jira route. Both sources then share the same pipeline but keep their own request types. The handler calls RequireHostedOnboarding with the user and body.SecurityMode, runs OnboardAsync, then CompleteOnboarding to grant ownership and store the security mode. It also writes a governance audit event for the onboard action, tagged with sourceSystem "jira", so Jira imports can be told apart in the audit trail.

For refresh, I add a "jira" case next to the Azure DevOps one and inject the Jira service into the handler. RequireSameProject is given body.ProjectKey, or an empty string when that is missing, so a refresh cannot be pointed at a different Jira project than the one registered. Once that passes, the key is present and I can use it. I build the onboarding request from the body's site URL, e-mail, token, key and MaxIssues, with incremental set to true and the security mode taken from the registration. Then I complete onboarding the same way. Null site URL, e-mail or token are passed as empty strings. The service itself rejects a blank e-mail, token or project key with a clear message, and that is better than a null reference. A blank site URL would probably fail when it is parsed into a Uri; I should check which error that gives.

The three writeback routes, /jira/comments, /jira/issues and /jira/test-cases, sit beside the Azure DevOps ones under the project group. That way they inherit the group's endpoint filter. They return through OkOrNotFound, matching the ADO routes. They rely on PostGapQuestionsAsync, CreateIssueAsync and CreateTestCasesAsync on JiraWorkItemWritebackService, and I need to confirm those signatures and request models match.

Tests should run against the Jira stub. They create a project with a bug, a test and a task linked through issue links, onboard it as a signed-in user, and assert the summary counts come out as one work item, one bug and one test. They should also check that the component becomes a module and that the test labels land as automation and last-run values. The story's related bugs and tests should point at the linked issues, and the registration should show up under the expected id. A refresh test should cover the incremental path and the project-key mismatch.